The preview panel in the column inspector no longer shows anything useful. The heading, the error message and the list of before/after sample values all come up empty, and the error block never appears even when a preview fails. The view models behind the panel expose this data under different property names than the view asks for. Because the bindings are plain strings, nothing fails loudly; the panel just stays blank. The inspector should again show the preview title, any error (hidden when there is none), and each sample's original and transformed text with full-text tooltips.

The column inspector builds its preview panel in code. The heading binds to PreviewHeader, the error text and its visibility bind to PreviewError, and the ItemsControl's ItemsSource binds to PreviewValues. Each row from the FuncDataTemplate<PreviewValue> binds its text and tooltip to Original and Transformed. These are string paths resolved at runtime against the data context. If the preview data now exposes Title, Error and Values, and the PreviewValue items probably carry BeforeText and AfterText, every one of these bindings misses without any error and the panel renders empty. Related views have drifted the same way, for example HasAE versus HasAlwaysEncrypted and Description versus Detail or Suggested, so I am bringing the string paths back in line with the view model names.

I could switch to compiled bindings or build the paths with nameof so the compiler catches this kind of drift. But this file and its sibling views consistently use plain Binding with string paths, and changing the binding style is a larger decision than repointing names. For now I keep the existing pattern and change only the path strings.

The error block needs care. Its text and its IsVisible binding must point at the same property. If only one moved, the block would either show empty text or stay hidden over a real message. The visibility uses ObjectConverters.IsNotNull, so an empty string still keeps the block visible. The renamed property must keep that meaning: null when there is no error. Each row binds both text and tooltip to the same value, so each pair has to move together. The tooltip exists because CharacterEllipsis trimming can cut the text off. I should still check that the view model actually exposes Title, Error and Values on the inspector's context, and BeforeText and AfterText on PreviewValue.

A test should set a data context with known Title, Error and Values and assert several things. The heading text matches Title. The error block is visible with the message when Error is non-null, and hidden when it is null. Each rendered row shows BeforeText and AfterText in its cells and tooltips.